Message names such as "CredentialSelectedForLock" and "CredentialSelectedForUnlock", and the per-file AdditionalObjects keys, are retyped as string literals in many pages. A single typo silently breaks the link between sender and subscriber. These names should be defined once and shared by every page.

In this credential-selection page, once a credential is chosen, I check whether AppContext.CurrentViewModel is a LockViewModel or an UnlockViewModel. Then I send "CredentialSelectedForLock" or "CredentialSelectedForUnlock" with the file item, and pop the popup. LockPage and UnlockPage subscribe using their own copies of those literals. The credential-creation page sends the same two names, plus "CredentialCreated". Nothing ties the copies together, so a misspelling anywhere produces no compile error. It would just drop a message or start no encryption. The AdditionalObjects keys like "Delete_SelectedPages" have the same weakness, and a comment in the reorder page already warns that the key names must match.

Rather than adding a comment here too, I'm moving every name into one shared place. I'll use Constants.MessageKeys for messenger names and Constants.ObjectKeys for dictionary keys. Each sender, subscriber, Unsubscribe call and ContainsKey lookup across the Lock, Crop, Delete, Fetch, Rotate and Reorder pages gets switched over. The constant values must stay exactly equal to the current strings, so that any call site I miss still matches. Grepping afterwards for leftover quoted names is worthwhile. A test should pin that picking a credential from each view model reaches exactly one handler on the matching page.